The Windows page service and its interface still return the window configuration as a shared model type from the common models namespace. The query handling it lives in the client application layer, though. Callers should receive the application layer's own window-configuration DTO, so that presentation code depends on the feature's contract and not on a shared model.

Right now GetWindowConfig builds a GetWindowConfigQuery, sends it through Mediator, and returns the result typed as WindowConfiguration from miteRen.Common.Models.PosDeviceConfiguration. The feature's commands and queries sit under miteRen.Core.Application.Client.Features.PosDeviceConfiguration, and that namespace also has a DTOs namespace with WindowConfigurationDto. The presentation layer should depend on that type. The query's response type probably already is, or becomes, the DTO. If it doesn't, the awaited Mediator.Send result won't match the new return type, so I need to check the query's declared response.

The change is a type swap and the body stays the same. I replace the using and the return type here, and make the same change in the page service interface so the signatures still match. Other consumers of GetWindowConfig that read the old model's members still need a look, because the DTO may name its properties differently. A test should confirm that GetWindowConfig returns exactly the DTO the mediator produces for GetWindowConfigQuery.